Every Excel sheet reader repeats the same null check and ToString() call for each cell value it pulls from a row. This makes the readers noisy and easy to get wrong. I want one consistent way to turn a cell into text across all the readers, with no change in behaviour.

Right now each reader fetches a row into an Array through get_Range(...).Cells.Value. For every column it writes the same ternary: if arr.GetValue(1, n) is null, use an empty string, otherwise call ToString(). That pattern is copied for Name, Value, Description and the extra columns in the PIN, CLP and extended-values readers, and for the SPIN fields. It is verbose, and a mistyped index in one half of a ternary would go unnoticed. I'll put the conversion in a single helper, CellText(arr, column), that always reads row 1 of the array. Each call site then just names the column.

The helper has to keep the current behaviour exactly. A null cell becomes "". Anything else goes through ToString(), so numeric cells still come back as Excel's number text and may lose leading zeros. I'm not fixing that here. Where CellText lives, and whether every reader can reach it, still needs a check. A test should cover a null cell, a string cell, and a numeric cell.